Starting the host straight into a race skips the full-game purchase: a race in a city that the map keeps locked still launches, and an unknown scene name quietly opens an empty scene. The launcher should refuse both with a clear error, using the same free cities as the map.

Today the map builder computes its free cities inline. It takes the first cup from GameItemContainer, turns its CityIds into a list, and hands that list straight to F2PManager's m_freeCities. The launcher now has to decide whether a requested race may start without the full game. It needs exactly the same notion of "free", so a second copy of the first-cup lookup would be a poor fit: the two could drift, and then the launcher and the map would disagree. Instead I move that expression into a public static FreeCities method on the scene builder. The F2P wiring calls it, and Launcher.Start can call Scenes.FreeCities() too.

The free list is always the first cup's cities, so the behaviour of the map itself does not change. The launcher checks the scene name first, so an unknown name is rejected before the purchase check. A test should pin down these cases. A full-game race such as niteroi_01 throws before purchase and leaves no level loaded. An unknown scene or component type also throws. After the full game is unlocked, the same race loads.